A city standing in a kaiju's region shows an influence panel with one button per kaiju kind. That panel can only tell which kind it faces if the kaiju carries its faction's kind tag, Kaiju1 to Kaiju3. Today a spawned kaiju carries only the kaiju class, so the right button cannot be picked. It should show, and clicking it should select the kaiju and centre the view on it.

Right now SpawnKaiju creates the Kaiju, gives it only the ClassKaiju descriptor, then builds its KaijuGarrison and region. Whatever descriptors the kaiju empire's faction declares never reach the kaiju itself. Code that asks the kaiju for its kind therefore finds nothing. That probably includes the city screen's KaijuInfluencePanel when it decides between KaijuAButton, B and C. I'll add every descriptor in kaijuEmpire.Faction.Descriptors to the kaiju right after the class, each looked up by name in the SimulationDescriptorDatabase. That way the kind tag and any other faction traits travel together. I considered hardcoding a mapping from faction to tag, but it would duplicate data the faction already holds.

The faction's Descriptors array may be null, so I fall back to an empty array. A name missing from the database would probably hand null to AddDescriptor, and that still needs a look. A test should spawn a kaiju under the Pack20 subscription and check two things. Only the first button is visible on a city in its region. Activating that button hides the panel, centres the camera on the kaiju's troops and opens MetaPanelKaiju for that kaiju.